The KTV space part does not compile. Its three calls that register and remove the scene-load listener use a `MessageHelper` name that does not resolve to the class that holds the listener methods. Until this is fixed, nobody can enter the KTV space. The expected flow is: enter the part, load its scene, have the scene-load-succeeded event open the singer room with the chosen singer, and leave through the room's back button. The listener calls need to build, and that flow needs to work end to end.

`MessageHelper` is both a namespace and the static class inside it that owns `AddListener`, `RemoveListener` and `Broadcast`. In code under `KTVSpace`, a bare `MessageHelper.AddListener` binds `MessageHelper` to the namespace, which has no such member, so the build fails. `ABSceneLoader` already calls `MessageHelper.MessageHelper.Broadcast`, and that form works. I'll write the three listener calls the same way so that both sides of the event clearly reach the same static dictionary.

I could add a using directive instead. I don't think it helps: name lookup probably finds the top-level namespace `MessageHelper` before anything a using directive imports, so the bare name would still bind to the namespace. An alias would work, but it adds a second name for the same thing. Full qualification is explicit and matches the loader.

The ordering matters and should stay as it is. `LoadScene` starts `OnPostSceneLoad`, which can broadcast right away, so the listener must be attached before `LoadScene` is called. `LoadSceneFinish` removes the listener on its first delivery so that later loads don't reopen `DlgSingerRoom`. `Quit` removes it as well, in case the part is left mid-load. Removing a listener that is already gone leaves the delegate unchanged, so removing it twice is harmless. A test should drive `Program.Main` and check that the singer room is shown with the same `SingerInfo`, that the avatar follows the main camera, and that clicking back releases the avatar.